The UI tests for the employee module do not cover two file exports. One is the bank transfer file built from an ŻUCP (contract) settlement via "Generuj przelew". The other is the ZWUA deregistration file made after a ZUA entry is edited into a deregistration. Both write files through a save dialog, and a regression in either would go unnoticed. I want the tests to produce both files, check the key content (account line and ZWUA marker), and show the collected messages when the teardown check for "Wystąpił" errors fails.

Today the test helper Plik opens a grid's context menu item and answers the "Save As" dialog. It types a temp path ending in ".xml" into the dropdown combo box, presses Save, then reads the written file back. The menu action and the ".xml" extension are fixed inside the helper. That suits the ZUA export, but the transfer export is different. It is started by a button inside a frm_plc_lista_przelew dialog rather than by a menu item, and it probably writes CSV. So I need the dialog-answering part to take any action and any extension. I'll split it out into a Zapisz helper that takes an Action and an extension defaulting to ".xml", and have Plik call it with the menu action. Existing callers stay unchanged.

For the settlement test, the transfer file needs an account number on the employee. I'll set nr_konta directly with SQL before opening "Generuj przelew". Inside the frm_plc_lista_przelew handler I call Zapisz with the btn_ok click and ".csv", which nests two dialog answers. This relies on TestDb.Odpowiedz handling a second modal form while the first is still open. That is probably fine, since each call waits for its own form type and predicate, but it is worth watching. For the assertion I check that the second line of the file starts with the name, the account and the payout amount, separated by semicolons. I take the amount from pPrcUmowaUCPRoz_lst's "wyplata" column, formatted "N2". That way the test does not hardcode the value and stays tied to what the settlement actually computes. The first line is presumably a header, so I split on '\n' and take index 1.

For the ZUA test, after the existing ZUA export I edit the same entry through frm_zus_zua_edit. I tick chb_czy_zwua and pick code 100 in cmb_zwua_kod. I then confirm in the database that the listing reports rodzaj_opis as "ZWUA". I reselect the row by zua_id, because editing probably refreshes the grid and may move or clear the selection. Then I run "Generuj ZWUA do płatnika" and assert that the output contains "ZWUA". The delete that follows still targets the same zua_id, so the cleanup checks keep working.

The teardown currently uses Assert.DoesNotContain on Komunikaty with a StartsWith("Wystąpił") predicate. When that fails, it does not show the full set of collected messages. I'll switch to Assert.False over Any with the joined message list as the failure text. This is the same style Plik already uses for its file-exists check. If a new export fails inside its code path, the real error then shows up in the test output.

Edge cases. The "N2" format depends on the current culture for its separators. The export probably formats the same way under the same culture, but if the test runner's culture differs from what the app writes, this assertion is where it will show. The CSV line could end with "\r\n". Using StartsWith with a trailing ";" avoids depending on what follows the amount. The extension matters too, because the save dialog may filter by or append an extension. Passing ".csv" keeps the typed name matching what gets written, so File.Exists finds it.

What the tests pin down: the transfer export writes a row with the employee's name, account and exact payout. Converting a ZUA entry to a code-100 deregistration changes its kind to ZWUA, and the ZWUA export produces a file marked as ZWUA.